The test fixture's Start method currently spins up a real server inline. It picks a free loopback port, copies seed.json into a "server" folder, invokes the server assembly's entry point on a background task, and polls until the server answers. This makes the test setup long and tied to server internals. Other tests could use the same setup but cannot reach it. The setup should move behind a single reusable call that takes the data folder and returns the server URL. The test's behaviour should stay the same.

Right now Start does all the server bootstrapping itself. It opens a TcpListener on IPAddress.Loopback with port 0 to get a free port, builds the URL, and stops the listener. It creates the server folder under mFolder and copies seed.json from AppContext.BaseDirectory into it. It reflects on the EntryPoint of the assembly holding EvbeVo.v2.Server.ServerStore and invokes it through Task.Run with --urls and --data. Finally it polls with HttpClient up to 300 times, sleeping 100 ms between tries. That leaves this file needing System.Net, System.Net.Sockets and System.Threading.Tasks just for plumbing. The logic also belongs in a helper other fixtures can share.

I'll move the bootstrapping into a StandInServer.Start(server) call that returns the URL. Start then keeps only the folder path, the Preferences.Set on cPdaSyncUrl, and the screen creation. The three using directives can go.

The helper must keep the existing behaviour, and this still needs a look. It has to create the directory, copy the seed, start the server, and wait until it answers before returning. It should also keep the small race between freeing the port and the server binding it no worse than today.

The existing test should pass unchanged. That pins the refactor down: the stored URL must point at a live server.